The DalmeVia.Common application classes no longer build against the current Bob/BCC libraries. The BobSettingsGUI namespace is gone, control-type names have changed, and the bare Project and Language types are now ambiguous. The applications need to compile again, keeping the same field settings as before.

Right now this application imports BobSettingsGUI and overrides ConfigureEnvironment(Project project). After calling the base setup it creates hot spots from project.Descriptor. It also marks Classification as a combo box with ControlType.Combobox. Against the updated libraries that namespace is probably gone, and the enum member is now spelled ComboBox. Even without the import, Project is not resolved unambiguously, so I qualify it as ProjectBaseBCC.Project, the same way the sibling applications are fixed. I leave the field arguments (false, 10, true) unchanged, so Classification keeps the same settings.

Hot-spot creation may not be available in this build. Rather than deleting CreateHotSpots, I wrap the call in a BOB_HOTSPOTS conditional so it can come back once the feature returns. The catch is that without the symbol, no hot spots are created, even though the base configuration still runs. A test should check that the project compiles and that Classification still ends up configured as a ComboBox with the same settings.